Cloning a Connector with CloneValues leaves the clone sharing its pivot point array with the source. Changing the pivot on either connector silently changes the other. Each clone should own an independent copy of the pivot point, like it already does for the direction arrays.

CloneValues starts with a memberwise copy, then gives the clone fresh arrays. m_widthDirection, for example, is copied into a new array of the same length. m_pivotPoint is left out of that, so it stays the same reference in both objects. The doc comment even lists it among the shared fields next to m_schematicPosition, m_asymDirection and m_originalConnectorLocation. Any code that writes into the clone's pivot elements therefore corrupts the original. I'll clone it with Array.Clone, cast to double[]. That is a compact equivalent of the new-array-plus-CopyTo pattern used nearby. I'll also update the summary so pivot point moves from the shared list to the copied list.

This assumes m_pivotPoint is never null at clone time. m_widthDirection is dereferenced the same way, but whether the pivot can be unset still needs a look. A test should clone a connector, mutate an element of the clone's pivot, and check that the source's pivot is unchanged.